Deserializing a GenericPacket only works when the BinaryReader uses ASCII. With a default (UTF-8) reader, a packet whose member id bytes are not valid UTF-8 fails to read back. Any reader should round-trip any packet, whatever its encoding.

GenericPacket.Deserialize keeps reading MiniPacket records while br.PeekChar() is not -1. PeekChar decodes a character using the reader's encoding. The one caller I know builds its reader with Encoding.ASCII and carries a comment saying that this makes PeekChar a plain "is a byte left" test. With the default UTF-8 reader, that is no longer true. Take the Hwnd member id 0x03E9: it is written E9 03, which is not a valid UTF-8 sequence, so PeekChar probably throws or misjudges the end of the stream.

I could require every caller to pass ASCII, but that leaves a hidden trap. Instead, the loop should test br.BaseStream.Position against Length, which does not depend on the encoding. This needs a seekable stream. That is fine for MemoryStream, and PeekChar already needed seeking anyway. The ASCII comment at the caller then becomes stale and should go.

The test should serialize a packet holding the Hwnd member through default BinaryWriter and BinaryReader instances and check that the data bytes come back intact.